The date-of-birth picker on the security page lets users choose dates up to 2030, so a birth date in the future can be entered. It also starts at 1960, which excludes older users. Users should be able to pick any past date up to today, and nothing later.

The picker built here binds DatePicker.DateProperty to "Age", so it is used for a birth date. Right now its range is hard-coded, with MinimumDate set to 1 January 1960 and MaximumDate set to 1 January 2030. That range is wrong in both directions. The upper bound accepts dates that have not happened yet. The lower bound turns away anyone born before 1960.

For the upper bound I'll use DateTime.Today, so the limit moves with the calendar and never needs a fixed year. For the lower bound I don't want to pick another arbitrary year. I'll use DatePicker.MinimumDateProperty.DefaultValue, the framework's own default, cast to DateTime. That is probably a very early date, so it won't cut anyone off. One caveat: Today is evaluated when the picker is created, so a page left open past midnight keeps yesterday's limit, which is acceptable.

DatePicker_DateSelected and the "Age" binding stay unchanged. Whatever converts "Age" into a date still needs a look, in case a bound value now falls outside the new range. A test should confirm that dates after today cannot be selected and that dates before 1960 can.